The SoftwareSystems domain rules still reference the old version-specific entity namespaces, `torneTec.SystemDesk.Entities.AUTOSAR403.*` and `torneTec.SystemDesk.Entities.EntityFoundation.Core`. The metamodel types now live under the version-neutral `torneTec.SystemDesk.DomainModel` namespaces, so these rules stop compiling against the current model. The array-width rule is one of them. It checks application arrays, application records and implementation data type elements. The rules should build and behave exactly as before against the new domain model, so that older-version validation keeps working. That includes zero-sized arrays and records without elements.

Today this rule imports the datatype, implementation data type and ASAM constraint namespaces from `Entities.AUTOSAR403`, along with `Entities.EntityFoundation.Core`. In `Execute` it casts the incoming `IBaseElement` using fully qualified `Entities.AUTOSAR403...` names for `IApplicationArrayDataType` and `IApplicationRecordDataType`. It also casts to `IImplementationDataTypeElement`. Once the entity assemblies become the `DomainModel` ones, none of those names resolve. It is the same breakage that sibling rules in this project face, and they get the same mechanical rename from `Entities.AUTOSAR403` to `DomainModel.AUTOSAR` and from `Entities.EntityFoundation.Core` to `DomainModel.EntityFoundation.Core`.

A plain rename is not quite enough here. In the new model `IApplicationRecordDataType` lives under `GenericStructure.GeneralTemplateClasses`, not `SWComponentTemplate.Datatype`. So I import that namespace and point the fully qualified record cast there, while the array cast stays under `SWComponentTemplate.Datatype`. I could drop the fully qualified names and rely on the usings. But keeping them qualified makes it explicit which type each `as` targets, and it avoids ambiguity if a similarly named type sits in more than one imported namespace. The `Runtime.Utility.Collections` using looks unneeded, so I drop it, though I should confirm nothing in the rest of the file uses it. The validation logic itself stays as it is.

The other rules in this project need the same namespace swap. A test should pin down that behaviour survived the move. It should cover an application array with `MaxNumberOfElements` of 0, one with a positive size, and one with no size. It should cover a record with no elements and one with an element. It should also cover implementation elements with `ArraySize` 0, a positive size, and none. Only the zero-sized or empty cases should be reported, with their expected message codes.